Form navigation and reference-data index lookups in the engine wrapper fail on ordinary data. Finding the next base form never matches navigation entries, because it compares each navigation entry against the form element's own Uuid and does a case-sensitive match. Looking up a reference-data index throws when the value is not in the reference data. The drilldown index lookup throws when the repeating instance or its type value is missing. Each of these should go on gracefully: find the right next form, or fall back to index 0.

When the next base form is chosen, the code keeps elements of type BaseForm with a higher Index and then checks whether any navigation entry matches. It compares `n.Uuid` against the element's own `e.Uuid` using `string.Equals`. Navigation entries are probably keyed by the form definition, so the check should use `e.FormDefinition?.Uuid` and ignore case. I'll use the existing `EqualsInsensitive` helper for that; I still need to confirm it takes a null argument, since `FormDefinition` can be null. A null `n.Uuid` would also throw if the helper is an extension method that doesn't guard its receiver, so that needs a look too.

In `GetReferenceDataIndex`, the comment already admits the problem: a value missing from the reference data makes `FirstOrDefault` return null, and `.Index` then throws. Changing it to `?.Index ?? 0` makes both the missing item and a null Index give 0, so I'll update the comment to match. The Uuid match there stays case-sensitive. I'm not changing that part, and the comment should still say so.

In `GetDrilldownReferenceDataIndex`, `ddfDataEntity` comes from a `SingleOrDefault` over the repeating instances, so it can be null. The type attribute or its Value can also be null, and `activationSourceAttribute.Value.ToString()` would then throw. Returning 0 early keeps the same fallback as the other lookup. Tests should cover these cases:
- a navigation list whose Uuid differs only in case from the form definition's Uuid, which should find the next form;
- an element with no FormDefinition, which should be skipped;
- a reference value that is absent, which should return 0;
- a drilldown index with no matching instance, which should return 0;
- an instance whose type value is null, which should return 0.